The SMTP transport no longer builds against the shared bridge base class, which now owns each device's running flag and offers it through a getter and a setter instead of a settable property. The SMTP transport should use that shared running state, so it compiles and behaves as before: start, stop, and the background reconnect after a failure stay unchanged.

Today `SmtpTransport` reads and writes `IsRunning` as a property. It sets it true after `ConnectAsync` in `StartAsync`, and false in the stop path right after `_stopping`. It also sets it false just before firing off `TestConnectionAsync` when an error occurs. The reconnect loop runs while `!_stopping && !IsRunning` and sets the flag true once a reconnect succeeds. `MessageBridge` now keeps a volatile `_running` field behind a protected `IsRunning()` getter and an `IsRunning(bool)` setter, and the OPC DA and MQTT devices already use that pair. So each use here has to become a call. I could give `SmtpTransport` its own property, but that would split the state away from the base class and from the other devices. The volatile base field also fits here, because the loop reads the flag from a background task while other paths write it.

The order has to stay exactly as it is. `_stopping` is set before the flag is cleared, so a running loop leaves at its next check instead of reconnecting after a stop. The flag must be false before `TestConnectionAsync` starts, or the while condition ends the loop at once. A test should pin these down. The flag is true after start. A failed send starts a loop that sets it true again once a connect succeeds. Stopping while the loop is waiting makes the loop leave without reconnecting. Other subclasses that may still use the property form probably need the same look.